The card wallet view model no longer lines up with the renamed members of the shared wallet and device enums. Its checks for a Google wallet's phone and wearable devices, and its handling of Apple Pay, Google Pay and Samsung Pay wallet codes, still use the old member names. The code should use the current names while behaving exactly as before. Android should still list Google and Samsung wallets and iOS should list Apple Pay. Each wallet should keep its accessibility labels, and a Google wallet with a phone device should still report token statuses and offer the support call.

Right now this view model checks wallet codes and device types by name in three places. The first is the Google wallet branch. It tests whether any device in SupportedDevice has DeviceType.MobilePhone, takes that device's TokenStatus, and looks up a second status from the DeviceType.Wearables device. It joins the two as "phone-wearable. " into the report text. The second is the switch that picks the set-up and active accessibility strings for SAMSUNGPAY, GOOGLEPAY and APPLEPAY. The third is the filter over Card.SupportedWallets, which keeps APPLEPAY on iOS and GOOGLEPAY or SAMSUNGPAY on Android.

The trouble is that these member names no longer match the enums. Related card code probably moves to DeviceType.Current and DeviceType.Paired, SupportedWalletCodeType carries push-provision names, and the Visa provider's environment and TokenStatus members change too. Until this file follows, it probably does not compile. The names here also differ from those in the other card view model, MobilePhone and Wearables against Mobile and WearableWatch, so both sets end up on the same two members. My reading is that Current means the device running the app and Paired means a wearable linked to it, so the phone maps to Current and the wearable to Paired. I map the three wallets to SamsungPayPushProvision, GooglePayPushProvision and ApplePayPushProvision. The local variable names mobilePhoneDevice and wearablesTokenStatus can stay, since they still describe what is fetched.

I could also add the old names back to the enums as aliases, or compare the codes as strings. Aliases would leave two names for one value and hide which one is meant. String comparison would lose the compiler check that catches every stale use. Renaming the references is the smallest change that keeps type checking.

Behaviour has to stay the same. A Google wallet whose devices include no Current device still skips the support branch. When no Paired device is listed, wearablesTokenStatus is still null and formats as empty, so the message still reads like "ACTIVE-. ". A wallet code outside the three still reaches the default case of the switch. The platform filter keeps the same grouping, and each run still builds fresh DigitalWallet instances. Other places that use these enums, such as the card-on-file and fund-control checks and the Visa configuration, are probably being updated alongside. I still want to search the whole solution for the old member names so that no view model or test keeps them.

Tests should cover each of these. A Google wallet with a Current device should enter the support branch, and its message should join the Current and Paired statuses in that order. With no Paired device, the message should keep the empty trailing segment. Each of the three wallet codes should return its own accessibility tuple. The platform filter should keep only ApplePayPushProvision on iOS, and only GooglePayPushProvision and SamsungPayPushProvision on Android.